In the game-over screen's winner/loser display, the local holding the score rankings is called sortedIDsbyScore. The name is long and clumsy, and it matches neither the method that fills it nor the naming elsewhere. Rename it for readability and leave the displayed winner, loser and loser BAC exactly as they are.

setWinLoseNames calls GameDataMgr.Instance.GetScoreRankings() and stores the result in sortedIDsbyScore. It reads index 0 as the winner and the last index as the loser. It uses those to fill WinnerNameDisplay and LoserNameDisplay. It also formats the loser's score into LoserBacDisplay's existing text. The variable name repeats itself at every use, and the loser index expression is long enough that the lines get hard to scan. I'm calling it rankings, which mirrors GetScoreRankings. This is part of a wider naming cleanup across the project, not a behaviour change.

Only the identifier changes. The indexing, the Length - 1 loser lookup, the ToString calls and the string.Format over LoserBacDisplay.text all stay as they are. Edge cases stay unchanged too, such as a single-player ranking where winner and loser are the same person. A test, if there is one, should check that the winner, loser and loser score texts for a fixed ranking come out identical to before.